In the envelope verification routine, the result of decrypting the outer JWE is held in a variable named `envelopeOptions`, which suggests configuration rather than a decrypted payload. The layer check also counts dots as the raw byte `0x2E`, so the reader has to translate it even though the nearby comment talks about dots. Both slow down anyone auditing this path. I want the variable named for what it holds and the dot written as a dot. Verification behaviour, exceptions and the returned envelope must stay exactly as they are.

Right now the method counts occurrences of the byte `0x2E` in the input. Exactly two means a compact JWS with no encryption layer, so `signedOnly` is true. Otherwise it calls `Jwe.Decrypt` with the "sb-env-enc" type and the receiver's encryption keys, and stores the `DecryptedJwe?` in `envelopeOptions`. That variable is then used in three places: its `Plaintext` is parsed as the inner "sb-env" JWS, its `Kid` is compared against the payload's `aud_kid` claim, and its `Kid` (null when signed-only) goes into the returned `VerifiedEnvelope`.

Nothing about that object is an option. It is the decrypted JWE. The misleading name is the main problem, because the `aud_kid` check depends on knowing that this `Kid` is the recipient key that actually decrypted the message. The comment above that check says so, but the name works against it. I'll rename the variable to `decrypted` at its declaration and at all three uses. The hex byte gets the same treatment: writing `(byte)'.'` makes the count match the "two dots, four dots" comment directly, and it compiles to the same value.

I'm keeping the structure as it is: the two ternaries keyed on `signedOnly`, the null-forgiving `!` on the encrypted paths, and the null-conditional `?.Kid` in the return. I could restructure into separate branches, but that would change the shape of the code for no behavioural gain and make the edit harder to review. The `!` is still justified because every dereference is guarded by `!signedOnly`, and a failed decrypt throws rather than returning null.

No other file should need to change because the variable is local. I should still search for the old name in comments or docs. The existing tests cover this: a signed-only envelope should come back with a null kid, and an encrypted one with the decrypting kid. An `aud_kid` that does not match should still raise `AudKidMismatch`. An input with neither two nor four dots should still be rejected inside decryption. All of these should pass unchanged.